Newly created appointment records leave Subject, Description, Location and RecurrenceInfo as null until someone sets them. This breaks code and database columns that expect text, for example string operations or non-null constraints. New appointments should start with empty strings in these fields instead.

The appointment persistent class in FENLETEC.Classes.XPO.Database stores the four text properties Subject, Description, Location and RecurrenceInfo in plain backing fields with no initializer. A freshly constructed object therefore holds null in each of them. When it is saved without those properties being assigned, null probably goes to the database, and any consumer that calls string methods on them can fail. The simplest fix is to initialize each backing field to an empty string where it is declared. I prefer that over guarding every getter, because the getters stay plain pass-throughs and SetPropertyValue still handles change tracking normally. I could also set the defaults in an AfterConstruction override, but field initializers need no new members.

There is one edge case. When XPO loads an existing row, the stored value replaces the initializer, so rows that already hold nulls still come back as null, and callers may still need care. Other files, possibly a schema or its consumers, may also need a look. A test should construct a new appointment and assert that all four properties equal an empty string, then save it and reload it and check they are still empty strings.